The schema comparison report ignores the List detail level: choosing it gives the same output as Summary, with no object table at all. List should show the objects table with state and name for each item, while leaving out per-object difference summaries and definitions, which belong to the richer levels.

Right now WriteAsync writes the objects section only when options.Detail is at least ReportDetail.ListWithDetail. That means List produces only the summary and warnings, and the level has no visible effect. The fix is to lower that threshold to ReportDetail.List. Once I do that, the object rows render the Summary cell with the per-object text, so at List that text would show up too. I keep the table cell in place, so the columns stay aligned, but I write an empty string into it unless the detail is at least ListWithDetail. Hiding the whole column would also work, but it means changing the header as well.

I still need to check that the difference list and definitions written below each row in WriteObjectsAsync are gated on higher levels, so List doesn't pull them in. For the test, I want List output to contain the object name cell for "clientes" and not contain the "Columna «baja» solo está en el destino" text. Full output should still include that text.